The accessor that takes you from a cell's sheet object to the sheet whose name is printed has a meaningless name, `method_3`. It is called across the formula evaluators: in the wrong-argument-count messages of the math, hyperbolic, financial, lookup and text functions, and in building the key for iterative calculation. Readers can't tell what it returns without opening its declaration. We want it renamed to something descriptive everywhere it is used, with evaluation results, error messages and iteration behaviour left exactly as they are.

Each single-argument math evaluator in this file starts the same way: ArcTanh, ArcTan, SquareRoot, Exp, NaturalLog, Log10 and the one after Log10. It checks that node.GetChildren().Count is 1, and if not it throws a FormulaException with ErrorCode.InvalidFormula. The message is put together from FeatureFlags.atbh with a numeric id, then cell.GetSheet().method_3().Name(), then a second atbh fragment, then cell.GetAddress(). The two-argument arctangent throws the same way from its else branch. Further down, when Context.GetSettings().IsIterationEnabled() is true, a string key is built from the same sheet-name expression, an atbh separator and the cell address, and that key is looked up in GetPendingMap().

The only trouble is the name method_3. It sits between GetSheet() and Name(), so in practice it hands back the sheet object that carries the display name. Nothing in the name says so, and it is used widely enough to be worth fixing. Other evaluators use the same expression: the hyperbolic functions, the financial functions that throw WrongArgumentCount, the lookup functions, and the text and date code, which also passes the name into PayloadCodec.ReadFieldValue.

I'm renaming the member itself to Sheet() and updating every call site. I considered adding a well-named wrapper that forwards to method_3, but that leaves two names for one thing, and the unclear one would keep turning up in new code. I also considered a shared helper that builds the whole "sheet plus address" message, since the pattern repeats so often. That is a larger change to message building, though, and it would mix a behaviour-neutral rename with a refactor. A straight rename keeps every expression the same shape, so each call site is easy to check.

The rename only works if the result is identical. The iteration key matters most here. Whatever code adds entries to the pending map builds its key somewhere, and if that code still builds it another way, lookups would start to miss and circular calculations would behave differently. Since the sheet-name part only changes its accessor name, the string stays the same. I still need to look at where entries are inserted and make sure they use the same expression. I also need to check whether method_3 is declared on an interface or base type, or overridden anywhere. In that case the declarations have to be renamed together or the build breaks. Anything that reaches the member by its string name, such as reflection or serialization, would fail only at runtime, so I should search for it as a string too.

Outside this file, the same edit goes into every evaluator that uses the expression: the lookup functions, the hyperbolic ones, the financial ones and the text/date formatting code. Files I haven't opened probably use it as well. A project-wide search for method_3 should come back empty when I'm done, apart from any unrelated member in another type that happens to share the name. I must leave that one alone, so each hit needs a check of its receiver type.

Tests should pin the behaviour, not the name. Calling each of these functions with the wrong number of arguments should still throw FormulaException with the same error code and the same message, built from the sheet name and cell address. With iteration enabled, a circular reference should still resolve the same way it did before. A clean build with no leftover references covers the rest.